Several search-and-download behaviours need to be pinned by tests, and probably fixed where they fall short. A query joining words with "&" should return only videos matching every word. Running the results search again without a new query should restart paging at page one rather than continue where it was. When the .mpg conversion fails, the grab should retry as .avi, finish as a success, and count the download only once. A download with no conversion should end on the .flv with no message box. Users notice each of these at once: wrong results, wrong pages, a wrong download count, needless prompts.

The search-results tests already cover category checkboxes, category order and paging with btnNext_Click and btnPrevious_Click. Four paths are untested: an "&" query, a repeated search, the grab fallback when the .mpg step fails, and a download whose output stays an .flv. For each one I am not sure the current code does the right thing, so I want tests that fail if it does not. Whatever production fixes turn out to be needed, I still have to look at the search and grab code itself.

For "&", I put the case at the top of the existing category-order test. Search("cat & sofa", 0) must show only "Funny Cat Falls Off Sofa". "Cat vs Cucumber Prank" must not appear, because it lacks the second word. For paging, at the end of the next/previous test I call _results.Search(false) directly. I expect the first page again, then the second page after btnNext_Click. That catches a page index that is not reset. Reusing the `first` and `second` title lists the test already collects keeps it short.

The fallback needs its own test. I search "quiz" in category 0, set AbortThread to false and call Grab(".mpg"). I then wait, with a 120 limit, for ProgBar.Text to read "Conversion Succeeded", and include the text in the assertion message so a failure explains itself. OutFile must end in "World Map Quiz Vol. 2.avi", which shows the retry produced an .avi. DownloadCount must be 0 afterwards. A count left above zero after a retry probably means the retry was counted twice or never finished.

The no-conversion path I drive by constructing a Downloader directly, with convert false and the target set to a .flv under the current directory. I first call GetuTubeTitle and wait for the thumbnail's first LoadCompleted. Run replaces the image at the end, and racing the first load would make the test flaky. Checks: AnswerBoxes records no message boxes, the progress text is "Conversion Succeeded", and ffprobe reports codec_name=flv1. Checking the codec, not just the file's existence, proves the file really was left unconverted. Tests for the playlist side, covering rename conflicts and remove-from-playlist, go in alongside these.